The custom header painting in the DataGridView cell-paint handler creates a new brush and pen for every header cell it paints and never releases them. This leaks GDI handles during repeated repaints. Each paint should free its drawing objects while the headers look exactly the same as now.

In the cell-painting handler, header cells get a white fill over e.CellBounds and a blue line along the bottom edge, at Bottom - 1 from Left to Right. Then e.Paint draws the other parts, and e.Handled is set. The SolidBrush and the Pen are created inline and passed straight to FillRectangle and DrawLine, with no Dispose. Both wrap unmanaged GDI+ objects, and this handler runs for every header cell on every repaint. The objects pile up until the finalizer runs, which wastes handles during scrolling or resizing.

I'll wrap each one in a using block, scoped to the single call that needs it, so it is disposed as soon as that call returns. I could cache a static pen, or use the stock Brushes.White. Keeping a local using is the smallest change and leaves the colours, coordinates and paint parts as they are. Other files may have the same pattern and still need a look. A test would check that the header still renders a white background with the blue bottom line, and that GDI handle counts stay flat over many repaints.